Tests that drive the serial-port and settings code hang whenever the program shows a message box, because nobody is there to click it. The tests need to run unattended, with those boxes dismissed the way a user accepting the default would.

The code under test calls MsgBox in several places. One example is the firmware check in frmAsetusSarjaportti, which compares Mid(ss, 1, 11) against a 12-character literal, so it can never match and always shows nimetTaul(4). I am fixing those literals to 11 characters. Other paths can still raise a box, and a modal box blocks a test until someone answers it. I want one shared helper in StartTests that any test can start before it touches such code.

I will use a Windows.Forms.Timer rather than a background thread. Its Tick runs on the UI thread, and the modal box's own message loop keeps pumping it, so the handler can close forms without cross-thread calls. Every 300 ms it scans Application.OpenForms, snapshotted with ToArray because closing a form changes the collection. It closes any form whose type name contains "MessageBox". I still need to check that the program's boxes really appear there under such a name. Returning the timer lets each test stop and dispose it. A test should check that the port check reaches its normal result instead of hanging.